The test harness starts a fresh game process on a new save folder, but the game-server client from the previous launch carries over. A second account therefore still uses the first one's identity. Tests that play two accounts, such as ranking tournament scores between them, need each launch to start with its own server client.

Game.Start already points Application.persistentDataPath at the given save folder. It then clears the static _instance of GlobalStorageController and HammerBoosterHandlerVisitor by reflection, so each launch rebuilds them the way a real new process would. GameServer is probably a lazy singleton too, and it is not cleared. Its client, and the account it holds, survive Application.Quit and the next Game.Start. The new tournament test plays two saves, expects the second to rank first and the first to appear as a separate, non-mine entry, and it cannot pass while both launches share one client.

I'll reset GameServer's _instance the same way as the other two, right after the storage reset and before Scenes.Register. That keeps all the "fresh process" resets in one place instead of adding a reset hook to GameServer. I still need to confirm the field is really named _instance and is static and non-public, because GetField would otherwise return null and throw. The tournament test covers this: two accounts, distinct ranks, and the right one marked as mine.